Every UI test opens the main window the same way: it takes the default frm_Main instance and calls Show on it, repeated by hand in the mail, coffee-ware, shrink and main test classes. If the way the program starts its main window ever changes, every test has to be edited. I want one shared, named way for tests to get the main window exactly as the program shows it at startup.

Today each test body inside cls_UI.prc_Run takes MyProject.Forms.frm_Main into a local, calls Show on it, and then works with that local. It registers prc_OnShown handlers for dialogs such as frm_SendMail, frm_CoffeeWare and frm_BankInfo, and clicks buttons like btn_CoffeeWare. The same two lines sit in every test that needs the main form, including the prc_Donor helper in MailTests, which first sets the thread culture to ja-JP. That is duplication, and it hides what the tests mean: "the main window as the program starts it".

I'll put a shared function on cls_UI, next to prc_Run and prc_OnShown, that shows the default instance and returns it. Each call site then becomes a single assignment. I'm keeping the default instance instead of constructing a new frm_Main, because the settings test relies on that instance across two prc_Run calls and on MySettings being saved on close. A fresh instance could also behave differently from a real startup. Order still matters in prc_Donor: the culture has to be set before the form is shown, so the call goes after that line, as the Show did before. This is a pure refactor. The existing tests should pass unchanged, and they are what pin it down: title text, restored settings, the mail send flow and the bank-info dialog.